The camera aim script has grown clutter that makes it harder to read than it needs to be. There is a boolean ternary that just returns true or false, target variables that are set to zero and then overwritten at once, and a pointless trip through `.transform`. Tidy it up with no change to aiming, smoothing or pitch clamping.

In `Start`, the `AimSmooth` pref is read into an int and then turned into a bool with `== 1 ? true : false`. The comparison already gives a bool, so I assign `PlayerPrefs.GetInt("AimSmooth", 1) == 1` to `smoothing` directly. The default of 1 and the rule that only 1 means on both stay as they are. In `Update`, `xTarget` and `yTarget` start at 0 and are set to `mouseX` and `mouseY` a few lines later, and `zTarget` is set to 0 twice. I declare each one once with the value it really starts from. The smoothing branch and the final `Quaternion.Euler(yTarget, xTarget, zTarget)` then see the same values as before.

`turnThis.transform.localRotation` only makes sense as `turnThis.localRotation` if `turnThis` is probably a `Transform` already, so the extra hop does nothing. I'll check that field's declared type before I drop it. The same ternary and redundant-conversion cleanup applies in a few sibling scripts. A test should pin down that a missing key or a 1 turns smoothing on, that 0 or any other value turns it off, and that camera rotation matches the old output for the same mouse input.